The background-music player repeats its playback volume of 0.5 in two places: Play sets it when a track starts, and the fade-out in Update scales from it. If someone changes one and forgets the other, the fade starts at a different level than the track and the volume jumps. I want the level defined once so the two always stay in step.

Right now Play assigns playingBG.Volume = 0.5f directly. Update then sets the volume to timeLeft * 0.5f while onFade is true, which gives a linear fade down to 0 over one second before Stop. These two numbers only give a smooth fade while they match. Nothing ties them together, so editing just one would make the volume jump when FadeOut begins. The doc comment on Update also says "0.5" in its text, so that is a third copy to keep in sync.

I'll add a single private const on the class and use it in both Play and the fade line. I'll also change the comment to point to that value instead of the literal. A const fits better than a mutable static because nothing here sets the volume at runtime. A settable level would be a separate feature. Behaviour stays exactly the same: tracks still start at 0.5 and the fade still scales by timeLeft. A test could check that volume right after Play equals the value at the first frame of a fade, that it falls linearly, and that Stop runs at the end.